In GetTableNameFromIDT, the local that holds lines read from the .idt file is named `str`, which says nothing about what it contains. Rename it so the method reads clearly to whoever maintains it next, and keep the behaviour exactly as it is today.

GetTableNameFromIDT opens the file with a StreamReader and reads three lines into one local, `str`. It closes the reader, splits the third line on tabs and returns the first field. If the file has fewer than three lines, `str` ends up null and Split throws. The catch block then turns that into a null return, and the existing comment already documents this. The method works. The only issue is that `str` is a vague name for something that always holds a single line of the file.

I'm renaming it to `line` everywhere it appears: the declaration, the three ReadLine assignments, the Split call, and the comment that mentions the null case. I'm deliberately leaving the rest alone, including the control flow, the unused first two reads and the catch-based null path, so behaviour can't change. The variable is local, so no other file needs updating. Existing tests of the table-name result and of the short-file null return should still pass unchanged.